Clean up redundant conversions in ClipView. Key visibility changes are reported through OnEntityVisibilityChanged behind an `as` cast and a null guard that add noise without protecting anything. The code should read plainly while notifying listeners exactly as it does now.

Today ClipView forwards a key's visibility toggle to OnEntityVisibilityChanged in two places. In the highlighted-item loop it casts kvp.Key with `as IEntityClipContext` and only invokes the event if the result is non-null. The comment there claims a conversion from IKeyContext is needed. In the UI item setup the lambda passes `key as IEntityClipContext`. For a plain invoke with the key to compile, the key type must already convert implicitly to the event's parameter type, so the `as` is just an upcast. It probably can only yield null when the key itself is null. A dictionary key cannot be null, and the setup code already dereferences key through key.IsVisible and key.SegmentType, so the null branch looks unreachable.

I will pass the key straight through in both spots and drop the guard and the misleading comment, rather than keep a defensive check that hides nothing. This fits the wider tidy-up of needless casts and fully qualified names elsewhere. Notifications should not change. A test should toggle visibility on a highlighted key and confirm the event fires once with that same key and flag.